Fetching every row of a metadata entity such as FielderLocationsCricket through its FindAll helper makes callers pass null for every argument plus a top-limit sentinel each time. I want a plain FindAll(orm) call to work, with the same non-distinct behaviour, across all generated metadata classes.

Right now the five-argument FindAll on FielderLocationsCricket takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It only forwards to the six-argument overload with distinct set to false. To fetch everything, a caller has to spell out null, null, null and a limit value. I'll make the trailing four parameters optional instead of adding more overloads: null for the field lists and the condition, and -1 for topLimitCount. I'm assuming -1 means "no limit" downstream. That needs a check in the six-argument overload and in the IOrm query building. Optional parameters keep every existing call site compiling unchanged.

The same pattern exists in Trx, TrxCricket, Player, Match, Pool, Note, Country, JuniorClub, Code, Person, SCPersonSession, SCTag and SvgItem, so I'll change them all the same way. The risk is overload ambiguity with the six-argument FindAll, so I need to check which overload the compiler picks, including for Player, which passes distinct by name. A test should show that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call, is non-distinct, and is not truncated.